The new-player tutorial test in AccountTests cheats at steps 2 and 4. It posts the eFirstPlayNext message directly instead of clicking the buttons a player would press, the town menu's role button and the role panel's skill tab. So it never checks that those buttons actually advance the guide. The test should drive every step through real clicks on the UI a player would use.

Right now the loop over steps 1 to 9 clicks Canvas/FirstPlay(Clone)/Mask for most steps. At steps 2 and 4 it sends a MsgBase with UIMsgID.eFirstPlayNext through MsgCenter.Instance instead, because those steps wait on other buttons. After each step it asserts that Battle_NewPlayerLogic.processId equals step + 1. Step 8 also goes through the mask, though the guide there is probably pointing at the role panel's back button. The test therefore passes even if the real buttons never send the message. That leaves the wiring the tutorial depends on untested.

I'll replace the branching with one table of nine click paths, indexed by step - 1. Step 2 uses MainButton/roleBase, step 4 uses Panel_RoleBase(Clone)/LeftButton/SkillButton, step 8 uses Panel_RoleBase(Clone)/Back/BtnBack, and the rest use the mask. Every entry is clicked under Canvas/. Each click is followed by Play.Frames(1), since panels opened by a click, like the role panel, probably need a frame before the next path resolves. I'm keeping the table aligned with the loop bound of 10 so no index goes past the array. The processId assertion stays as it is and now checks that each real button moves the guide forward by exactly one.